The PDF font output code joins every dictionary entry and CMap line with a separator member on `A1` whose one-letter name, `j`, tells a reader nothing. Wherever fonts, font descriptors, descendant fonts and the ToUnicode CMap are assembled, the separator shows up dozens of times and reads as noise. I want it to have a name that plainly says it is the line break, used consistently in every file that builds PDF text. The generated PDF must stay byte-for-byte the same; this is purely about readability and safer maintenance.

Right now this class builds its PDF objects by plain string concatenation. `GetPDFFontObject` writes either a TrueType dictionary with WinAnsiEncoding, FirstChar 32, LastChar 255 and a Widths array, or, when `isCharsetAnsi` is false, a Type0 dictionary with Identity-H encoding. The descriptor method writes `/Type /FontDescriptor` through `/ItalicAngle`, `GetCidRanges` emits one cid range per loop pass, `GetPDFToUnicode` writes the whole Identity-H CMap resource, and `GetPDFDescendentFont` writes the CIDFontType2 dictionary. Every one of those entries is ended with `A1.j`, which is probably the line separator, but the name does not say so.

The problem is not behaviour but legibility. In the CMap method especially, the separator appears so often, sometimes twice in a row for blank lines, that `A1.j` looks like a variable carrying data rather than a fixed newline. Anyone editing these dictionaries has to look up what `j` is before trusting the output. I'm renaming the member to `nl` and updating every reference, so the same concatenations read as "entry, newline, entry".

I considered replacing the member with an inline "\n" literal or with `Environment.NewLine` at each call site, since the code almost invites it. I'm not doing that. Whatever byte sequence `A1.j` holds today is what the cross-reference offsets elsewhere in the writer were computed against, and `Environment.NewLine` would differ by platform. Keeping one shared member means the exact bytes stay defined in one place and the rename cannot change the file layout. It also keeps the change mechanical: identical expressions, only the identifier differs.

The edge cases are about completeness. Every use has to move together, or the build breaks; this file mixes `+` concatenation with `string.Concat` calls that take the separator as one of many object arguments, and both forms need updating. The Type0 branch in `GetPDFFontObject` overwrites the TrueType string entirely, so both assignments need the same treatment. `GetCidRanges` appends the separator once per loop pass, and the CMap text relies on blank lines made from doubled separators; none of that structure changes.

Other files use the same member. The font class `C5` builds its own TrueType font dictionary and descriptor text in its font method and `M2`, and those references have to switch to `nl` as well; the declaration in `A1` itself gets renamed. I'll search the project for any remaining `A1.j` after the edit rather than trusting the compiler alone, since a local named `j` elsewhere could hide a miss in reading, though not in compiling.

For tests, the thing to pin down is that output is unchanged. I'd capture the strings from `GetPDFFontObject` for both the ANSI and non-ANSI paths, from the descriptor method, from `GetPDFToUnicode` (which exercises `GetCidRanges` with starts 0, 25600 and 51200), and from `GetPDFDescendentFont`, and compare them against the same calls before the rename. A full document generated with a TrueType font and a non-ANSI font should also come out identical, including its cross-reference table, which confirms that the separator bytes and therefore the offsets did not move.